The "use instrument preset thresholds" option only partly works. Several detectors still use the raw customer values when the option is on: delta minimum, big-trade minimum lots, MBO displayed-order minimum, iceberg consumed lots, and queue-sweep volume and levels. As a result, switching instruments or presets does not change how big trades and MBO quantities are filtered. The preset thresholds should apply to every detector consistently.

The customer-to-runtime mapping block already resolves some thresholds from the preset when CustomerUseInstrumentPresetThresholds is set. The delta ladder stacked levels and iceberg refills pick between v56Resolved values and customer values, and TapeMergeWindowMs copies the customer merge window. DeltaNormalMin, BigTradeMinVolume, V295MinDisplayedOrderVolume, V308NativeMinExecutedLots, V292QueueSweepMinVolume and V292QueueSweepMinTicks are never assigned here. On top of that, the big-trade code (V358CloseParent, V368ClassifyBridgedParent, and the VolumeMultiple divisor) and the MBO book text filter read CustomerBigTradeMinimumLots and CustomerMboMinimumOrderLots directly. That skips any preset entirely.

I'll assign each runtime field with the same ternary pattern, using the matching v56Resolved value: Delta, BigTrade, MboMinimumOrder, IcebergConsumed, QueueSweepVolume and QueueSweepLevels. Then I'll point those consumers at BigTradeMinVolume and V295MinDisplayedOrderVolume. I'm keeping the Math.Max(1, …) guards so a zero preset can't divide by zero or accept empty parents. It still needs a look whether the v56Resolved values are set before this block runs. A test should toggle the preset flag and check that big-trade acceptance, VolumeMultiple and MBO quantity display follow the preset value rather than the customer value.